Every item tile currently carries an empty actions list, even when its CSV row defines no actions. Code that checks whether a tile has actions cannot tell "none" apart from "not set". A tile with no actions should be clearly marked as having none.

Right now `ResourceItemTile.actions` is always initialized to a new `List<Action>` at declaration. The constructor then fills it from `row[2]`, split on ';' with empty entries removed. So a row with a blank actions column still gets an allocated, empty list. I want "no actions" to show up as null. Callers can then test for null, and tiles without actions don't each hold an empty list.

I'll drop the initializer and create the list lazily inside the loop, just before the first parsed action is added. A column that is empty or holds only separators then leaves `actions` null. I'll document the null case on the field. Any caller that iterates or counts `actions` without a null check would now throw, so those uses probably need a look. A test should show that a blank or ";;"-only column yields null, and that "A:x;B" yields two actions with params "x" and "".